The method that configures a track piece from its type and direction keeps the rotation around the vertical axis in a local variable called only `num`. The name says nothing about what the value is. It is set in the straight, 45-degree slope and curve branches, printed into the info text and passed to the owner's rotate call. That makes the branches hard to read and review, especially the curve cases, which depend on the previous piece's direction. The variable should have a name that says it is the turn angle. Behaviour, angles and info text must stay exactly the same.

The configure method declares one float, `num`, and starts it at 0. Each type branch then overwrites it. For eStraight and eSlope45Up the value depends on `meDirection`: 180, 0, -90 or 90 degrees, and the two types map north and south the opposite way round. For eCurve it starts at 45 and is then picked by the pair of the current direction and `PreviousTrackPiece.meDirection`. In every branch the value is used for `Owner.transform.Rotate(Vector3.up, ...)`. In the slope and curve branches it is also formatted into the `TrackInfoRenderer` Info string, with "F2" for slopes and "F0" for curves.

The problem is readability. Because the variable is called `num`, a reader has to trace it down to the Rotate call to learn that it is a yaw angle in degrees about the up axis. The curve section is the worst case. Most of its nested checks only assign this value, so checking the angle table against the direction pairs means holding that meaning in your head the whole time. I want the name to carry the meaning. I'll use `lrAngle`, meaning the left/right turn angle. That ties it to rotation about `Vector3.up` and keeps it apart from the vertical change that `mNextPos` encodes for slopes.

I considered doing more. I could split the angle lookup into a helper per type, or build a table keyed on direction, since the code repeats the same four-way `if` pattern. I'm leaving that alone. This task is to make the existing logic readable without touching it. A restructure would mix a behaviour-neutral rename with a change that could easily swap an angle. The north/south mapping differs between straight and slope, and the curve cases leave some pairs at the default 45, so the risk is real. A pure rename can be checked at a glance.

Some edge cases have to come through untouched. The curve's initial 45 still has to be the fallback when no previous-direction case matches. Each angle literal keeps its sign and magnitude. The "Slope :" and "... from ... angle ..." strings keep their format specifiers, so the Info text is byte-for-byte the same. The code also has ordering quirks. The slope branch sets Info on `Owner` with no null check, and the curve branch sets Info before its `Owner != null` guard. The comments in the method already point these out. I'm not changing them here, because that would be a behaviour change. They stay as they are and need a separate look.

The variable is local to this method, so nothing else in the file or project should refer to it. The rename has to cover every assignment in all three branches, both Info string builds and all three Rotate calls. If I miss one occurrence the build fails, so the compiler confirms the rename is complete. I'll still check that no field or parameter elsewhere in the class already uses the new name and would be shadowed.

Since behaviour must not change, a test should fix the outputs rather than the name. For each type and direction, and for each curve combination of previous direction, it should record the resulting `mNextPos`, the Y rotation applied to the owner, and the Info string, then assert the same values before and after the rename. The curve fallback to 45 and the "F2" and "F0" formatting are the values most worth asserting.